Today the forest sits at the east end of the city street. Walking past one invisible edge turns attacking on, and walking back past another turns it off. Instead, the forest should be its own zone, set apart from the street and reached through a path door with Exit/Interact.

Attacking must only be possible inside the zone, the street must never allow it, and the slimes should live in the zone. The slime test needs to follow this new route there and back.

Right now the slime test sets the player at `CityFarm.ForestEdge` and expects the attack prompt to come on. It then moves to just past `CityFarm.Slimes` on the street at y 0, fights the five slimes, and walks back to `CityFarm.CityEdge` to see the prompt go off. After the city rework those edge constants are gone. The slimes now sit at `ForestY`, off the street. The only way across is the pair of doors at `ForestDoor`, which teleport the player when Exit/Interact is pressed. So the test's route no longer reaches anything.

`Go` only places the player at x with y fixed at 0. I'm giving it an optional y so the player can stand in the zone. I'm also adding a local `Through(y)`: stand at the door at that height, tap Exit/Interact, and give the teleport time to land. The platform tests use the same helper, so both describe the trip the same way.

The test should first stand on the street door and check the prompt is still off, which pins down that the street never allows attacking. Then it goes through and checks the prompt comes on. The fight is done at `ForestY` beside the slimes. Finally it goes back through the door from `ForestY`. At that point I want to check in one assertion that the prompt is off and that the player's y is 0. That proves the return trip really landed on the street, and did not just block attacking while the player stayed in the zone.

The fight part, two swings, no enemies left and five Slime Meat, stays the same.